ESI totals come out wrong in two situations. When a report covers only part of the year, or ends on a date other than the period end, the taxable and total wages are taken from the employee's annual tax row rather than from checks inside the requested dates. Also, when a customer has several tax IDs, an employee's ESI hours are counted once per tax ID instead of once.

Right now, once an ESI key is set up for an employee's tax row, the code adds employeeTaxRow's ETYTXBL and ETYSUBJ straight into ESITotalWages and ESITaxableWages whenever _bCurrentYear is true. That is the full-year figure. When strStartDate is non-empty, or strCheckDate differs from m_endDate, the caller wants a bounded period, and full-year wages overstate it. I'll check for that condition first and, when it holds, call BuildPeriodicESITotalsForTaxRow with the dates, esiData, the employee row, the tax ID, the key, qm and _bCurrentYear. That call sums wages from checks in the window. The existing _bCurrentYear branch and whatever follows it remain the fallback. The helper needs to exist with that signature, and I still need to look at what it does.

For hours, the block that walks checksInRange runs inside a foreach over localCust.TaxIds, so CKREGH plus CKOTH from the same checks gets added again for each tax ID. I'll add an addHours flag that starts true and goes false at the end of each tax-ID iteration, after the catch. That way only the first tax ID adds hours. ESIDays and ESIWeeks still get zeroed on every pass. If the first tax ID throws before it reaches the hours line, the flag still goes false, so hours could be skipped. Tests should cover a customer with two tax IDs, where hours must equal the sum over the checks taken once, and a partial date range, where wages must match only the checks inside it.